The daily-missions script declares locals as null and assigns them on the next line, and wraps a string concatenation in needless parentheses. This makes the weapon-unlock and mission-loading code noisier than it needs to be. Tidy it so each value is declared where it is computed, with behaviour unchanged.

In misionesDiarias, the weapon reward path declares armaPlus as null and then sets it to arma plus "_comprada" before calling PlayerPrefs.SetInt with 10. jugarMisionDiaria does the same with levelName, assigning a parenthesised "LEVEL_day" plus numeroMision before Application.LoadLevel. The null start is never read, so the two-step form only adds clutter. I'll fold each into a single declaration with its initializer. The key strings and the scene names stay exactly as they are, so saved unlocks and scene lookups are unaffected. I'm not switching to interpolation or a SceneManager call here, since that goes beyond a tidy-up.

The same pattern appears elsewhere and gets the same treatment. There is a null-then-assign translation local, two redundant switch temps in skin_armas, a bool compared against a true local, and a float cast on -3. No test is strictly needed. A quick check should confirm "rifle_comprada" is still written as 10 and that mission 3 still loads "LEVEL_day3".